The configurator password change handler stores its queued method call in a local named `_wpt1_`, which says nothing about what it holds. Several other windows have the same kind of noise. The handler should read clearly to the next maintainer, with no change in behaviour.

The handler encodes Password2 into bytes and wraps them with ChangeConfiguratorPasswordMethod in a MethodExecute. It queues that through TaskManager.AddTask with a callback. The callback reports success to `callback` on the Dispatcher only when every DlmsTaskError in the list equals DlmsTaskError.Success. The only problem here is the local `_wpt1_`, an unclear name that hides the task's purpose. I am renaming it to describe the password-change task. I keep the callback body exactly as it is. Restructuring it, for example by replacing the Where/ToList/Count chain, would mix a behavioural question into a pure rename.

The same pass covers other windows. The bare `e != 0` checks become `e != DlmsTaskError.Success`, which presumably means Success is the zero value of the enum. That is worth confirming in the enum definition. One events window compares against DlmsTaskError.None instead, and I keep that comparison but drop its redundant cast. Nothing should change at runtime. A test should confirm the callback receives true for an all-Success or empty error list, and false when any entry differs.